Packet ids come from the current UTC time in ticks, so two packets created in quick succession can get the same id and can't be told apart. Ids should be unique and strictly increasing, even under rapid or concurrent use. Separately, sending a single packet or group-change after an earlier multi-packet send should send only the new packet, with nothing left over from before.

Today `GeneratePacketId` takes `DateTime.Now`, converts it to UTC and returns its `Ticks`. The doc comment already admits that two ids made within one tick are equal. In practice the system clock moves in steps much coarser than a tick, so bursts of calls collide. A clock adjustment could also make an id lower than the one before it. I want to keep ids based on ticks so they still roughly mean a time. I also keep a static last-issued id and return the larger of the current ticks and last+1. Because the method is static and probably called from several threads, I use an `Interlocked.CompareExchange` retry loop instead of a lock, and `Interlocked.Read` so the 64-bit read is atomic on 32-bit hosts. Under heavy bursts, ids can run slightly ahead of real time, which is acceptable. The doc comment needs to match.

The class also holds a `_packets` field alongside `_packet`. `SendPacket` and `SendGroupChange` set only `_packet` before connecting. A batch left in `_packets` from an earlier send could probably be sent again on connect, so both methods should clear it. Tests should check that ids from a tight loop are strictly increasing and that ids from parallel callers are all distinct. They should also check that a single send after a batch sends just that one packet.